When a stage fails to load on the map screen, the completion callback passed to StageData.CreateAsync crashes. The callback applies overrides for display stage number, time/move limit and notice stage number to mGame.mCurrentStage, and it does so before the null check that follows the wait loop. A failed load leaves that reference null. The callback should tolerate a missing StageData so that the existing failure handling after the wait loop can run. This matters because a bad download or load currently turns a recoverable error into an exception. Both places in the class that load stages this way need the fix.

Inside the CreateAsync callback, the code first clears GameStatePuzzle.STAGE_DATA_REQUIRE and assigns _e.StageData to mGame.mCurrentStage. It then applies up to three overrides, each guarded only by its parameter being positive: _DisplayStageNumber sets DisplayStageNumber, _LimitTimeOrMoves switches on Def.ToLose(StageType) to pick time or moves, and _NoticeStageNo sets StageNumber and mPlayer.CurrentLevel. The comment above the first override already notes that StageData may be null after a failed load. Whenever any override parameter is positive, that null reference is dereferenced inside the callback, so the later null check is never reached.

The smallest correct fix is to add mGame.mCurrentStage != null to each of the three conditions. I could instead return early from the callback when StageData is null. I won't, because an early return risks skipping STAGE_DATA_REQUIRE = false or any other bookkeeping that the wait loop relies on to finish. Keeping those lines unconditional and guarding only the dereferences preserves the ordering the wait loop expects. Wrapping the three blocks in one outer if would also work, but guarding each condition keeps the structure and comments as they are. I'll also reword the comment so it says the overrides are skipped and the post-loop check handles the null.

The same pattern appears a second time, in a callback further down that has identical override blocks, and it needs the same guards. When _NoticeStageNo is positive but the stage is null, mPlayer.CurrentLevel is also left unchanged. That seems right, since nothing will be played. I should still check what the post-loop null handling does with the player's level, to confirm it doesn't depend on that assignment.

A test should simulate a failed load with all three override values positive and assert three things: no exception is thrown, STAGE_DATA_REQUIRE becomes false, and the null path after the wait loop runs. A second case with a successful load and positive overrides should confirm the values are still applied, including a time stage where 30 sets a 30-second limit.